Three gameplay problems need fixing. Selling a tower can leave fractional coins when the refund divides by three. Weapon cooldowns grow every time a level starts, so turrets fire slower and slower across levels. The level-end check only completes when something touches the end trigger, not when the last spawned foe is gone. Refunds should be whole coins, cooldowns fixed per level, and levels should finish on their own.

In damagesystem.Start the static cooldowns of Protank, Rocket, Pulemet and Plazma are incremented by their speeds. Every damagesystem that starts, including one per level load, stacks more delay. T15 hides this by zeroing the statics before it runs. Assigning the speeds fixes the drift. The test should then drop the manual reset: make a damagesystem, load level1, make another, and check the same firing cadence as before. The sell refunds compute price minus price/3 and add that to lave.money. The comments now say 100 refunds 66, so the division is probably not whole-number. I cut each refund to an int explicitly, in every sell branch of both shops. A test should buy the 10-coin pulemet from 30 coins, sell it, and see "$ 26" drawn. Truncation, not rounding, is what pins the 6.

For the level end, the spawner in m already sets endleveltd.nextlevel when the end spawner's wave is out. It should also hand the last spawned foe to end.target, so the level finishes once that foe is gone. endleveltd's side still needs a look to confirm it uses target that way. The test no longer sends OnTriggerStay with a fake collider. It runs two frames and asserts nextlevel is set and no Window is drawn.